When an enemy dies, its visual model is tipped over sideways. If that enemy is reset or reused later, its position goes back to the default but its rotation does not, so it stays lying on its side. Resetting should restore the visual's original upright orientation as well as its position.

PlayDeathEffect tweens mainVisualObject with DOLocalMoveZ, DOLocalMoveX and DOLocalRotate to (0, -90, 90) over 0.33 s. ResetToDefaultPosition only puts localPosition back to defaultMainVisualObjectLocalPosition. Nothing stores or restores the rotation, so a reused enemy keeps the tipped-over orientation. Position has a serialized default, but I don't want to add another inspector field that every prefab would need set up. Instead I'll capture the current localRotation the first time the death effect plays, in a nullable Quaternion. Capturing only when it has no value matters: if the enemy dies a second time, the visual is upright again by then, but storing only once also protects against recording a rotation that is already tipped.

In reset I restore the rotation only when something was captured. An enemy that never died keeps whatever rotation it has. One open question is whether a death tween that is still running can override the reset. That probably needs a look at how tweens are killed on reset. A test should kill an enemy, reset it, and check that localRotation matches its rotation from before death, across repeated deaths.